Saving the telemetry configuration goes through the tenant-scoped settings context. The telemetry config is a single global setting, so the lookup and upsert should run across tenants, not inside the current tenant's view. Otherwise the save can miss an existing row, create another one, or hit the "more than one row" failure. Saving should always read and update that one global row.

Right now the telemetry save method serializes the config to JSON and looks up the row keyed by TelemetryConfigKey through `_commonDbContext`. That lookup uses AsNoTracking and SingleOrDefaultAsync. If nothing comes back, it adds a new Settings row with a fresh Guid Id. Otherwise it sets Value and calls Update, then saves. `_commonDbContext` is the tenant-scoped context, so the lookup probably only sees rows the tenant filter lets through. The global row can look missing, and each tenant may end up inserting its own copy. Once copies exist, any view that sees more than one of them makes SingleOrDefaultAsync throw.

The class already holds `_crossTenantCommonDbContext`, so I'll run the whole operation on it: the query, the Add, the Update and SaveChangesAsync. Mixing the two contexts would be wrong. The detached entity would be attached to a context that never saves, or the save would go through the other context. I'll also update the comment that describes which context is used. Whatever reads the telemetry config probably needs to use the cross-tenant context too, and I still need to check that. A test should save from two different tenant contexts and then assert that exactly one row with the key exists and that it holds the latest value.